A brand-new player's first battle-preparation screen must not offer betting. The bet row belongs under expBoostRoot and should stay hidden until clearing area 19 (BattleExpBoost) unlocks it. No test guards this today, so a regression would expose betting too early.

The tests around the bet level already check that betting works once it is available. Nothing checks that it is absent for a new player. The Japanese comment says the bet row lives under expBoostRoot and so should not appear in preparation before area 19's clear, BattleExpBoost. I want a test that pins this visibility rule. Without it, if the bet row is moved out of expBoostRoot or its activation changes, betting could show up during the tutorial without anyone noticing.

I start a fresh GameRun, go to room 1, tap Point0 and read tuto_t003, the same path the nearby helpers use. First I assert that HelperConfirmDraw(Clone)/check exists. That proves the test actually reached the preparation screen, so the absence checks that follow mean something. Then I assert that Host.Find("betButton") is null and that run.Shows("betLabel") is false. Only the test file changes.